In the members grid, and likewise in the parameters grid, the type column is a combo box. A user can type a type name that isn't already in its drop-down list, but the typed name is silently dropped when the cell is left. The grid should instead accept such a name, keep it in the cell, and offer it in the list from then on. This must also work when running on Mono.

At the moment the grid's DataError handler sets e.Cancel to true. The comment there claims this keeps the typed value, but all it really does is suppress the error message. A DataGridViewComboBoxCell only accepts values found in its Items collection. So a name that TypeCol.Items does not contain fails, and the user loses what they typed. To keep the name, it has to be in the list before the grid commits the value. CellValidating runs before the commit and exposes e.FormattedValue. In that event I check three things: the column is TypeCol, the value is a non-empty string, and TypeCol.Items does not already contain it. If so, I add it to TypeCol.Items. I keep DataError cancelling as a fallback and update its comment.

Mono's grid has a catch. It throws if the list changes while the editing combo has nothing selected, and after free typing it usually has nothing selected. So I first add the name to the editing control's own Items and set SelectedIndex to the returned index, and only then add it to the column. The parameters grid has the same column and the same DataError handling, so it needs the same handler. Tests should check three cases: a typed new name survives leaving the cell and appears in the list, an existing name is not added twice, and empty input changes nothing.